The bare name `RoomLevel` is now ambiguous in this class, so `RoomLevelBuilder` fails to compile. Another type with the same simple name is reachable here. The builder must keep producing the domain room-level entity it always has, so existing callers that load room levels keep working.

The class declares a field `roomlevelBuilder` and a lazily initialised property `RoomLevelBuilder`. Both use the unqualified `RoomLevel`, and the property passes it as the generic argument to `DbItemBuilderFactory.Get`. Because the other changed files bring a second `RoomLevel` into scope, probably through a namespace this file imports, the compiler can no longer pick one. I qualify every use as `Domain.RoomLevel`: the field type, the property type and the `Get<>` argument. That keeps the builder bound to the domain entity. Adding a using-alias at the top of the file would also work, but it hides which type is meant where it is used. Explicit qualification at these three spots is small and clear.

I still need to check that `Domain` resolves relative to `Torvoza.Galtenix.Classes`. Any code that consumes `RoomLevelBuilder` and names `RoomLevel` may need the same qualification. A test should confirm that the builder returns `Domain.RoomLevel` instances and maps rows as it did before.